The NF3e (electronic energy invoice) XML model in the Suprimentos utility namespace uses the plain class names RetTrib, ICMSTot and InfAdic for its retTrib, ICMSTot and infAdic elements. Those short names probably collide with, or get confused with, same-named classes for other fiscal document models in the same namespace. The NF3e classes need names of their own so each document type keeps its own shape and the project builds without ambiguity.

Right now the NF3e imposto class declares its retTrib element as RetTrib, the totals class declares ICMSTot as ICMSTot, and the infNF3e-level class declares infAdic as InfAdic. All three sit in the EvnoLia.AdaptiveERP.Suprimentos.Util namespace. RetTrib, ICMSTot and InfAdic are generic fiscal-document names, so other model files in the same namespace (NF-e, CT-e and so on) probably define them too. That either causes duplicate type definitions or makes NF3e quietly reuse a class shaped for another schema. I'm renaming the NF3e types to RetTribNF3e, ICMSTotNF3e and InfAdicNF3e. I'm keeping the property names and the XmlElement ElementName and Namespace values exactly as they are, so serialization stays the same: XmlSerializer maps by ElementName, not by the CLR type name. A separate namespace would be another option, but that would break every existing using in the Util namespace, while a suffix keeps the change local.

The class declarations themselves have to be renamed to match. Any code that creates or references these types by their old names in the NF3e context also needs a look, since it probably won't compile against the new names. A test should deserialize a sample NF3e document and check that imposto/retTrib, total/ICMSTot and infAdic still fill in their values. It should also serialize the result back and confirm the element names and the nf3e namespace are unchanged.